The pickup time on transfer orders is now a nullable date-time instead of text, so the code that builds the per-group transfer summary string (pickup time, then counts, then group) no longer compiles or formats correctly. The summary should still begin with the pickup time as hours and minutes followed by ">", and leave it out when no pickup time is set.

In both places that build the summary string, the code checks `ao.PickUpTime` with `string.IsNullOrEmpty` and appends it directly, followed by ">". That assumes a string. `PickUpTime` now holds a nullable date-time: the list cleanup elsewhere maps a "00:00" time to null instead of "". A string check and string concatenation no longer fit. The comment's example "07:15>3>G4" shows the format I need to keep, so I test `PickUpTime != null` and append `PickUpTime.Value.ToString("HH:mm")` plus ">".

I use the explicit "HH:mm" format rather than the default `ToString`. The default would bring in the date and seconds in a culture-dependent form. "HH" keeps a 24-hour clock. Midnight pickups are nulled beforehand by that cleanup, so they drop out just as empty strings did before. A test should check that a 07:15 pickup gives the "07:15>" prefix, that a null pickup gives no prefix, and that both code paths produce the same result.